The comment above the daily-reward check in the main menu script misdescribes what the code does. It implies the passed date is when the next reward arrives. It should say that the reward is offered once per day, and that the streak of consecutive days counts from the day after the stored date.

The code reads "DailyRewardsDate" from PlayerPrefs with an invariant, round-trip parse, falling back to DateTime.MinValue when the key is missing. If that date is earlier than today, it calls ShowDailyRewards on the "IN App Holder desni" object with the start of the following day. The current comment says the new reward arrives at the start of the next day. That reads as if the argument were an unlock time. In fact, the check only decides whether a new calendar day has begun since the stored date, and the argument is probably the reference point for counting consecutive days.

I am only rewording the comment and leaving the logic untouched. I still need to check in DailyRewards whether the stored date is written when the reward is offered or when it is claimed. Calling it the "last offer" is only correct in the first case. The MinValue fallback still works, because adding one day to it does not overflow. No behaviour changes, so no new test is needed.